When a test park ends, the event manager made for it survives into the next test, along with whatever play's start gave it. Test classes now destroy it by hand. Ending a park should clear it away the same way it already clears the payment processors' manager, so tests stay isolated without per-class cleanup.

Today the park-ending teardown in BlankAssets clears the main-thread and action queues, then finds every PaymentProcessorManager and destroys its game object. It does nothing about EventManager, so StaffWorkTests has to destroy EventManager.Instance's object by hand after calling endPark. That is fragile. ParkStepTests is about to raise RaiseOnStartPlayingPark on EventManager.Instance, so it needs the same cleanup, and every new test class would otherwise have to remember it too.

I will add a second loop that finds every EventManager with FindObjectsOfType and destroys each one's game object with DestroyImmediate, matching the payment-processor handling. I prefer this over going through EventManager.Instance because it also covers the case where no manager exists or where more than one is present. Then the manual destroys in StaffWorkTests can go, and the comment moves here. A test should check that after endPark no EventManager remains, and that a following test starts with fresh listeners.